The fault-log parser in this helper hard-codes the entry sizes 12 and 7 in two places: once when choosing the size from the type byte, and once when deciding whether an entry is universal or legacy. The two places have to stay in sync. Give each size a single named definition so its meaning is clear and both places agree.

Right now the switch on data[offset] sets faultSize to 12 for type 0x01 and 7 for type 0x02. Any unknown type consumes the rest of the log. A little later, isUniversal is worked out by comparing faultSize against those same literals. If one site changes and the other does not, a universal entry would quietly be treated as legacy, or the reverse. The numbers also say nothing about which layout they describe.

I'll use two named values, UNIVERSAL_FAULT_ENTRY_SIZE and LEGACY_FAULT_ENTRY_SIZE, at both sites. I'll define them as class constants next to sizeOfFaultEntry if that fits, and that declaration still needs a look. Their values must be exactly 12 and 7 so parsing stays the same. An unknown type's faultSize should match neither constant, so it still skips both branches. I'm not reworking the comparison into a switch or an enum, to keep this purely a naming change. Existing tests that parse both entry types should still pass unchanged.